The layer-two boss fights in the test scene set-up only include the zeppelin, so the W.H.A.L.E. boss never appears and nothing checks how it behaves. I want it placed on layer two next to the zeppelin, alongside the trophies, so a test can confirm two things. First, its laser sweep damages the player. Second, as its energy cores are shot away it moves through its stages at the right share of its life and announces each new stage. Without that coverage, regressions in the whale's stage logic or laser damage go unnoticed.

Right now `BuildBossFights` finds the `Enemies` node under the level named by the mode's level prefix plus 2 and deactivates it. It then places only the zeppelin, built in code from `Zeppelin()`, and calls `Trophies()`. Nothing builds the whale, so its state controller, laser and energy cores never run in a test. I want a second boss placed at its own point on the same layer. I'll build it the same way as the zeppelin: a plain GameObject carrying a `GenericPlaneAIView` and a notifier under a public name constant, plus the parts `BossSSWhaleStateController` expects, with private serialized fields filled through `Set`. That keeps both bosses in one style and needs no prefab on disk.

The controller needs several things wired in: a laser child with `BossSSWhaleLaser`, a shockwave transform, a trigger sphere for the bullet catcher, weapon locators and a weapon name, and four pods. Each pod gets a `DM_ME_ENERGY_CORE` mount holding a kinematic core with a collider, a `Detachable` that finds its owner on awake, and a `BossWhaleEnergyCore` pointing back at the boss. For the easing curves I'll use simple linear ones and plain Standard materials. The laser gets a 60-unit reach and a hit mask over every layer so it reliably hits the player. The model gets 400 health, the turret persona and `NoHealthBar`. A small `Child` helper keeps all this nesting readable.

There are three stages, at life triggers 1, 0.6 and 0.3, each with its own state order. The second stage's laser speed is negative so the sweep reverses direction. `StoryExitState` is set to `GAME_WON` to match how the zeppelin fight ends the run. The walls arrays are empty, so the stage logic has nothing to toggle there.

The shockwave charge and the whale's sonar are driven by particle systems. The scene's `ParticleSpawner` entries for `BossShockwave` and `WhaleSonarAttack` probably lack a `ParticleSystem` component, so the boss would fail when it tries to play them. I'll add the component only when it is missing. That way a real prefab that already has one is left alone, and running the set-up twice adds nothing extra.

One more fix is needed outside this file. When the whale's health is above the current stage's allowed maximum, the controller works out the excess as damage. That damage is then applied only when `LevelView` or its `Player0` is null, which is the opposite of what's intended. While a player exists, life would never be pulled down to the stage cap. The condition has to be that both exist.

The test should find exactly one whale on layer two. It should put the player 30 units along the laser's forward direction, within the 60-unit reach, and check that the player's health drops within half a second. Then it should move the player out of the way and destroy cores one at a time. After each core, allowing time for the shockwave transition, it should check three things: the whale's health sits between 1 and a quarter of its maximum times the number of cores left, `CurrentStage` matches the index, and the last stage reported through `OnStageChanged` is the same object as `Stages[index]`. That pins both the quarter-per-core life share and the stage sequence.